When a network error carries a loading alert, the command currently opens a generic in-game alert dialog. That alert belongs on the loading screen, so it appears in the wrong place. Also, the reason for a maintenance or ban notice without its own text should resolve to the proper localized alert key.

In NetRTSCommand, non-NetErrorNotication names such as maintenance or ban end the session through HandleLoadingSvrCode. When no string reason is sent, the raw notification name is passed as the reason. The key should be the name prefixed with "alert.". For a NetErrorNotication, if alertInfo is set, the command calls GKAlert.Show with all its fields. The loading screen listens to this same notification name and handles alertInfo itself, so the alert is shown twice, or in the wrong UI. The fix is to return early when noti is null or alertInfo is present, and to leave alertInfo to that listener.

After that early return, the Error branch stays as it is: HandleSvrCode once Settings.InitDone is true, HandleLoadingSvrCode otherwise. MainGame.Start should set InitDone so that the split holds. Tests should check that an alertInfo notification opens no alert_dialog frame, and that a maintenance notice without a reason resolves to the "alert."-prefixed key.